Every time the incident, patient, unit or station lists are redrawn, the old rows are only detached from their panels and never freed. Their window handles and arrow fonts pile up in a long-running dispatch session. Rebuilding a list should release its previous rows completely.

In this file the rows of panOffeneEinsätze1 and panPatienten1 are removed with Controls.Clear() before each rebuild from SANobjects.EinsatzOverview and PatOverview. Clear() takes the controls out of the collection but does not dispose them. Each orphaned row keeps its handle, and so do its children. An arrow's own Webdings font is not freed even by Dispose. The unit and station panels (panTeamsMC11, panTeamsMC21) in the other file have the same pattern. I could dispose the children inline in a loop at every call site, but there are five sites, and the recursion into child rows plus the font cleanup belong in one shared routine. So I replace each Clear() with ZeilenFreigeben.

The helper removes rows one at a time from index 0, recurses into each row, disposes it, and disposes its font only when that font differs from the list's own. This avoids freeing an inherited font. A test should fill all four lists and rebuild them. It checks that every earlier row ends up IsDisposed, in both one-column and two-column layouts, since panTeamsMC21 is only used in the wider one.